In a room of avatars (a 2D room), the local user has no player in the room's player list, so the static Player accessor returns null even though we are in a room. Features that need the local player, such as moderator actions in the room's moderator list, then fail. Player should return a player for the local user there, and that player should stay the same while the room lasts.

Right now Player looks through Room.Current.Players, takes the first local Highrise.Client.Player, and returns null when none is found. In a 2D avatar room the local user has no character entity, so that lookup comes up empty. Code that goes through this accessor then acts as if we were outside a room. I keep the lookup as the first choice, so character rooms behave as they do today. If it finds nothing while a room is current and User.Local is set, I return a player built from the local user by a new Player(User) constructor, which sets User and marks IsLocal. I cache it and remember which room it belongs to, so callers get one stable instance for the room instead of a fresh one on every read. When the room changes, I build a new one. Outside a room I still return null, and without a local user I return the lookup's result.

A test should have an owner make a moderator a designer through the moderators popup in a 2D room, and check the log line.